Three things in the console misbehave. A schedule set to Monday to Friday does not reliably run on every weekday, because the weekday result can still be overridden after it is decided. With the backend 6 layout, editing only the destination or sync timeout of a table is not noticed as a change, so it can be lost when the user moves on. A table can also be judged valid when the lookup returns a row whose first value is zero. Weekday schedules should run on weekdays only, timeout edits should be treated as changes, and a zero count should mean the table is not valid.

In ApplicableForTheDay, a ReccurType of 1 means every day. For 5, the function sets the result to True when Weekday with Sunday first falls from 2 to 6. Control then does not leave: it falls through to the general branch, which reads the absolute value as a day bit mask. Read as a mask, 5 is a different set of days, and that later branch probably overwrites or disagrees with the weekday answer. The cleanest fix is to leave the function straight after the weekday test for type 5. On Saturday or Sunday the result stays at its False default. I keep the mask path for every other value rather than rewriting type 5 as a mask, because 5 is a named meaning and not a mask, and the doc comment should now say so.

The dirty check for g_Backend 6 compares the auto-sync box, the schedule text, the client and publisher components, the batch size and the exclude flag. It leaves out both timeouts, so a change made only to txtDestinationTimeout or txtSyncTimeout never sets DataIsChanged. I add StrComp against holdDestTimeout and holdSyncTimeout, matching how the batch size is compared, and update the comment. I still need to check that those hold values are captured wherever the other hold values are filled when a table node is loaded. If they are not captured there, the comparison would flag a change even when the user has edited nothing.

IsTableValid treats any row returned by the reader as valid. The query probably returns a count, so a row that holds zero is still counted as valid. Adding OrElse aRdr.Item(0) = 0 after the Read check covers that. The short-circuit matters, because Item must not be read when Read returned False. A DBNull in that column would still need thought.

Tests should fix ReccurType 5 as True on Monday through Friday and False at the weekend, with the mask cases unchanged. They should also show that a timeout-only edit under backend 6 raises DataIsChanged, and that a zero count makes IsTableValid return False.